The memory database manager no longer lines up with the type names used around it. Several helper types it depends on are now named with the AldeRen prefix: the class dictionary, the string interner, the memory-info delta, the time statistics, and the object-cluster relation set. This manager still refers to them by their DhDb names, so the project does not build. The manager should use the current names everywhere. Its behaviour must stay exactly the same: the same static setup order, the same startup checks on class counts, and the same table loading.

Right now the manager declares a field of type DhDbAlgObjectClusterRelatieSet and builds it in the constructor next to the other sets. It keeps two static helpers, a DhDbStringInterner and a DhDbMemoryInfoDelta, and creates both in the static initialiser before the encoding is set and before the data manager's initialisation check runs. It asserts against DhDbDictionary.AantKlassen after the class sets are initialised. When it reads the physical database it creates a DhDbTijdStatistiek with a two-minute maximum. Each of these types is now used under an AldeRen name in the neighbouring code, so these references probably no longer resolve.

The cause is a partial rename. The item set's SQL CE loader now takes an AldeRenTijdStatistiek parameter. The cold-info path and the binfile header check read AldeRenDictionary.AantKlassen and AantDots. The VoegToe and Verwijder commands are reached as AldeRenOpdrachtVoegToe and AldeRenOpdrachtVerwijder. The rename is not in one direction only, though. Other types in this manager keep their DhDb prefix: DhDbLog, DhDbKlasseSet, DhDbOpbouwItemRelatieSet, DhDbAlgObjectClusterSet, DhDbMemDbpManager itself and more. Elsewhere, a file in the Opdrachten area moves from ElteLin and AldeRen names back to DhDb. So I can't do a blanket prefix swap. I have to rename exactly the types whose declarations now carry AldeRen and leave everything else alone.

I could keep the old names alive with using aliases or thin wrapper classes. That would make this file compile with fewer edits. But it would leave two names for one type at a time when the naming is already uneven, and the next person would have to guess which one is real. Renaming the references directly keeps one name per type and matches what the other memory-db files now do.

The static initialiser needs the most care. The order there matters: its comment says the data manager's initialisation check must see a fully built static state. I only change the types of StringInterner and MemInfoD and the constructors used to create them, not their position. The assert message keys MDBPMAN_CTR2_NKLAS1 and MDBPMAN_CTR2_NKLAS2 stay as they are, and so does the +1 on the expected length of KlasseSet.Verzameling. Only the type holding AantKlassen changes. The statistics object keeps its label, its two-minute limit and its unit strings. I also need to make sure the AldeRenTijdStatistiek local I create here is the same type the item set's SQL CE loader now expects. Otherwise the call into LeesTabelInUitSqlServerCe will fail to type-check.

Beyond this file, I still need to check every place that reads AlgObjectClusterRelatieSet, StringInterner or MemInfoD through the manager. Those callers probably use members that survive the rename, but I should confirm that. I also need to look for leftover DhDbDictionary, DhDbStringInterner, DhDbMemoryInfoDelta, DhDbTijdStatistiek or DhDbAlgObjectClusterRelatieSet references in files I haven't touched, so the build is clean across the project and not only here.

For testing, the first gate is a clean build with no stale names. After that, a test should start the manager from a real database and confirm the class-count assertions still hold. It should check that the item count after a binfile read still equals the stored items plus AantDots, and that loading the physical database through the statistics object completes as before. A check that StringInterner and MemInfoD are non-null once the static setup finishes would lock in the initialisation order.